The main scene never sets up ads or banners. The ad button, the ad and bell-ad banners, the rate-us prompt, the new-cat and last-cat banners, and the sale banner are all missing. The buy-a-cat banner exists but nothing drives it. The rate-us link also has no store id to open. These in-game prompts and rewards should appear and work as they do in the game.

Right now Register sets up the scenes, and the main-scene builder creates the BuyCatBanner window and then throws the handle away. Nothing builds an adsmanager or a BannerManagger, so those objects never exist at runtime. When Rate asks for the store link it has no application id. I'll keep the BuyCatBanner GameObject in a local and hand it, along with canvas and gameUI, to a separate Banners builder that I call after StoreScene. That builder wires up the ad manager, its button and every banner field. Reusing the existing window means there won't be a second BuyCatBanner. The store identifier gets set once at the top of Register so it is in place before any scene loads.

BannerManagger reads adsmanager.instance.isAdReady, so isAdReady has to become public. Its analytics calls also need to use AnaliticsEvents. Tests should pin down several things. The ad button stays dimmed until an ad is ready. The ad and bell-ad banners appear after sending the cat, with the rate prompt on multiples of six. Rate and DontRate stop it asking again, while RemindLater keeps it asking. Rate opens the store link with the id. The sale banner shows at the twentieth item.